Several methods in this helper file are cluttered with redundant casts, doubled parentheses, needless ToString calls on values that are already strings, and fully qualified type names where short names are enough. The padding-length calculation, the assembly code-base path lookup and the seed-based encryption routine are harder to read than they need to be, and the noise hides what they actually compute. I want these spots tidied so they read cleanly, with exactly the same results: the same padded lengths, the same returned path and the same Base64 output as today.

The padding code wraps `(remainder + 512) % 512` in an extra pair of parentheses before casting it to UInt32. It also computes the bit length by casting both `message.Length` and the literal 8 to UInt64. Once the length is UInt64, the literal 8 converts implicitly, so the second cast adds nothing. In the path lookup, `CodeBase` is already a string, so calling ToString on it before Replace only adds noise. The same long expression is also split awkwardly across lines in the File.Exists check. The encryption routine spells out `System.IO.MemoryStream`, `System.Text.Encoding`, `System.Convert` and `System.Security.Cryptography.CryptoStreamMode`. It qualifies `ComputeHash2` with `CryptoHelper`, and it casts `ms` to Stream and the encryptor to ICryptoTransform even though both already have those types.

I am going to drop the redundant casts, parentheses and qualifiers rather than restructure the methods. The goal is readability with identical behaviour, and any larger rewrite of the padding or path logic would risk changing results. Unqualified `ComputeHash2` probably resolves to the same method because the routine sits inside the class that declares it, but I still need to confirm there is no other overload or member with that name in scope. The short names `Encoding`, `MemoryStream`, `CryptoStreamMode` and `Convert` depend on using directives for System, System.Text, System.IO and System.Security.Cryptography. I need to check that the file already has them, or add them. `File.Exists` and `CryptoStream` already appear unqualified, so System.IO and System.Security.Cryptography are probably imported already.

On edge cases, the bit-length arithmetic stays in UInt64 because the left operand is cast before the multiply, so large message lengths cannot overflow in 32 bits. The padBits value is unchanged, including the case where a zero remainder is bumped to 512. Replacing "file:///" works the same without ToString, and a CodeBase that fails the File.Exists check still falls through to the next attempt.

Tests should pin the padded lengths named in the comments: 64 for empty and 55-byte messages, and 128 for a 56-byte message. They should also confirm that the bit length equals eight times the message length, and that the encryption routine returns the same Base64 string as before for a fixed seed and input.